Mandatory-field validation errors are raised at different severity levels depending on which business object reports them. Some classes use EErrorSevere, others EFatal, others EERCritical, although every one of them is the same kind of failure: a required field such as the company code is empty. This makes it hard for anything that filters, displays or reacts to error levels to treat these failures consistently. All mandatory-field and similar validation errors across the business classes, including the period's checks, should be reported at one common critical severity level.

The Mandatory function on this period class checks five fields in order: company code, calendar code, period type code, start date and end date. After the first check, each one is guarded by Valid, so only the first missing field is reported. Every failure calls GDI.Error.Init with EErrorLevel.EErrorSevere. Other business classes do the same kind of check with other levels. GAccount and GActionPad use EFatal, GSupport uses EERCritical, and the Paylater contract classes use EErrorSevere. The cause is that each class chose its own member of EErrorLevel for what is really a single category of error.

I am moving all of these calls to EErrorLevel.Critical. That member has to exist on GBasic.GDeclaration.EErrorLevel. I still need to check how the enum is declared there, and whether the older member names are kept or dropped. The alternative would be to pick one of the existing names, such as EErrorSevere, and point every class at it. But a single plain name makes the intent clear, and it stops the mix of prefixes that caused the drift. In this class only the severity argument changes. The domain, the error codes, the class and method names, the empty detail strings, the 0 argument, and the order of the checks stay as they are. The comment that both dates default to Now still holds, so the date checks fail only when a caller has cleared a date.

This has to be done in every class that raises these errors: the Paylater contracts, GAccount, GActionPad (Find and Validate), GSupport, and probably others. It is worth searching for any remaining uses of the old level names. Any code that compares error levels, such as message display or logging filters, also needs a look. If it branched on EFatal or EErrorSevere, it will now see Critical. A test should clear each required field in turn and confirm that Mandatory returns False, with the matching EMandatory code at level Critical.